The system-settings dialog's helper types have misleading or meaningless names. The per-dialog event object is named as if it were a factory method, while the method that actually gets or creates it is called just `a`. Several related handle structs have opaque names too. I want names that say what each thing is, so the dialog code reads correctly.

Today the nested class `ja.GetOrCreateDialogEvents` is the per-dialog managed object. It holds the event handlers, the edited function cell, the settings block and the preview handle. The method that lazily creates it and returns the same instance each time is `Module1.a(jd*, ja*)`, and the holder and handle structs are `jd` and `je`. So a call reads as `a(...)` returning a type named like a verb, which is backwards. I'm going to rename the class to `DelegateProxy`, since it forwards events to Module1 handlers. The accessor takes the name `GetOrCreateDialogEvents`, and `jd`/`je` become `SystemSetProxyFactory`/`SystemSetProxyRoot`. While I'm there I'll name `kv`, `kw` and `jn` after their roles.

This is a pure rename. Offsets 358/362 and the 4-byte handle step stay as they are. Because the class is partial and split across several files, every partial declaration plus the constructor must change together. In this file that is the partial declaration, `OfferFunctionRowChoices` and `WireFunctionRows`. Other `a` overloads, like `a(SystemSetFrame*)`, remain. A build plus the existing dialog open/close path should confirm nothing changed in behaviour.